The file-sync list misbehaves in several ways. Stored "last changed" dates are written and read using the machine's current culture, while the file format expects "d/MM/yyyy H:mm:ss". On a machine with a different date order, dates parse wrongly or loading throws. When a synced file is deleted, the wrong list entry can disappear. When several new files are registered in one pass, they do not each get a free position, so the id the server returns can land on the wrong file. Sync state should stay correct on any regional setting and with any number of new files.

The code treats the LastChanged attribute in three places, and each uses the current culture. The loader calls Convert.ToDateTime on it. The comparison pass uses DateTime.TryParse. The code that updates the node after a sync writes the value back with a plain DateTime.ToString(). The existing comment already says the intended stored form is "d/MM/yyyy H:mm:ss". So on a culture whose date order or separators differ, a value can round-trip wrongly. The load path can throw outright. The comparison can silently fall back to a default date, which makes the file look newer than the record. I want one fixed format, applied with CultureInfo.InvariantCulture, in all three places. Reading and writing must agree. If I fix only the reader, the writer keeps producing culture-specific text. Values already written in another format by earlier runs would make ParseExact throw at load, so that path probably needs a look. TryParseExact in the comparison just leaves dt at its default, which at worst triggers a re-sync.

The deletion branch calls m_FileList.RemoveAt(iFileID). iFileID is the file's id, not its position in the list. As soon as those two differ, an unrelated entry is removed, or the call goes out of range. I already hold the entry as s, so removing that object directly is the correct operation and needs no index at all.

For new files, the code computes iPos = iMax++. The new file therefore gets the old iMax, and the comment notes that this is the last existing index, not a free slot. The new file is also never added to m_FileList before the background setting thread is started with that position. So whatever the thread writes back, such as the server-assigned id, goes to an existing entry. I want to add altalixNewFile to m_FileList first and then use the pre-incremented value, so each new file gets its own slot. This only works if iMax tracks m_FileList.Count - 1 at this point, which probably holds but should be checked where iMax is initialised. A background thread reading the list while the loop keeps adding entries is also worth a look.

Tests should cover several cases. Write and read LastChanged under a non-invariant culture, for example one with day-first or dot separators, and confirm the round trip and the up-to-date comparison. Delete a synced file whose id differs from its list index and confirm only that file goes. Register two new files in one pass and confirm they receive distinct positions, each matching its own list entry.